Saving a part and loading it back loses parameter state. A checkbox's default comes back false, the colour and CSS defaults come back empty, and a select group forgets which option was chosen. A saved part should reload with the same defaults and selection it had.

The checkbox's GetXmlNode builds only the base node and never writes its default. Its own doc comment admits that a reload yields false. Two other parameter classes, probably the colour and CSS boxes, read "Value" in LoadFromXmlNode but never write it back. The select group writes one Option element per non-empty item and no selection marker, so SelectedIndex is dropped. The fix is to make each writer mirror its reader. The checkbox writes "1" or "0", because the reader accepts "1" as well as "TRUE". The string boxes write _DefaultValue straight through SetNodeValue.

For the select group, I'll switch the foreach to an indexed loop. That lets me compare against _SelectedIndex using the original item index and put selected="1" on that Option. Empty items are still skipped, so later positions shift. If the selected item itself is empty, nothing gets marked. I still need to check that the loader reads this attribute back to the right index. The round-trip test should pin the checkbox as true, SelectedIndex 1, "#fff" and "a{}".